The client registration screen needs attention on a few fronts. Saving an associated client with a fee such as "150,50" does not keep the cents in the associates report, because the fee goes to the database as a whole number. The screen's date pickers are filled from text, which depends on how dates print and parse. Deleting a client, and the "may not enter" and "may not leave" boxes, have no tests, so regressions go unnoticed. Fees should be stored exactly, dates should load reliably, and both behaviours should be pinned by tests.

Today FrmClientes fills its date pickers by assigning to their Text property. DateTimePicker2 gets cl_data_cadastra straight from the reader. DTP_Data_Assiado gets either Now or the string Associado_Data_hora. Each of these turns a date into text and back again, so the result depends on the thread's culture and on the format the string arrives in. When a client becomes an associate, the fee reaches relatorio_associados through a parameter typed MySqlDbType.Int32, in both the INSERT and the UPDATE. A value entered as "150,50" therefore loses its fraction before it is written.

For the fee, the fix is to type @cl_associado_valor as MySqlDbType.Decimal in both statements. Both statements add the parameter again on a list that is never cleared, so fixing only one would still leave an Int32 in place. For the dates, I assign Value instead of Text. The reader's cl_data_cadastra can go in as a date directly, and Now needs no conversion at all. Associado_Data_hora is still held as a string, so for now it goes through Date.Parse. That call still depends on culture, so the string's format needs a look. Changing the variable to a real date would touch more of the form than this task needs. I also want to check what Date.Parse does with the zero date '0000-00-00 00:00:00' that the seed gives Carla. The branch that parses it seems to run only when the client is associated, but that is worth confirming.

The seed and edit data in ClientesTests use addresses at clube.example. I am moving them to clube.com.br. It is plausible that an email check in the form treats the reserved example domain differently from a real-looking one. That needs a look before I rely on it, but a realistic domain keeps the fixtures out of that question either way.

The first new test covers deletion. After Abrir, I give client 111 a card and client 222 a movement, both tied to the caixa id that Conectar returns. I delete any stray movement for 222 first so the setup is repeatable. Clicking BtnDeletar on rows 0 and 1 must each show exactly one message starting with "ERRO: Cliente possui transaçoes para deleta-lo". On row 2, the confirmation must end with "Excluir o cliente  Carla Dias Carlinha-333 Tem Certeza?", with the double space kept as the form produces it. Answering Yes must leave only 111 and 222, both in the table and in the grid's names. The card and the movement are removed in a Finally block so other tests start clean.

The second test covers the two switches. It matters that loading a client only reflects cl_pode_entrar and cl_pode_sair and writes nothing. A CheckedChanged handler could easily fire while the client loads and echo the value back. So I set cl_pode_sair=1 for 222 directly, click that row, and check that ChkNaoPodeSair is ticked, ChkNaoPodeEntrar is not, and the row still reads 0|1. Then ticking "may not enter" must give 1|1, and clearing "may not leave" must give 1|0. Client 111 must stay at 0|0, which shows the write is scoped to the loaded client.

The existing edit test already types "150,50", so it is the natural place to confirm the decimal reaches relatorio_associados. I want to check whether it asserts the stored value or only the form's response. If it does not, it should pin the stored value.